Grayscale conversion in the imaging extensions weights the color channels backwards: red gets the small weight and blue the mid one, so a pure red pixel comes out nearly black (28) instead of a proper luminance-based gray. Grayscale output should follow perceived brightness, with red weighted above blue.

Today the non-transparent branch computes gray as (7*R + 38*G + 19*B + 32) >> 6. The weights sum to 64, so the shift divides and the +32 rounds, which is fine. The problem is that the red and blue coefficients are swapped relative to the usual luminance weighting, where red counts roughly 0.3, green about 0.6 and blue about 0.1. So saturated red goes too dark and blue too light. The fix is to swap them to 19*R + 38*G + 7*B. The sum stays 64, the rounding and shift stay valid, and the way alpha and gray are packed back into the pixel is unchanged.

I also need to update the comment's worked example. For pure red it becomes (4845+32)>>6 = 76, or 0x4C. The existing test that expects 0xFF1C1C1C for an opaque red pixel has to expect 0xFF4C4C4C. Its semi-transparent pixel expectation of 0x80808080 stays as is.